The company tests are harder to read than they need to be. Their summaries point at journey codes like "J12 to J16" that mean nothing to a newcomer. The list helpers wrap ListView.ItemsSource in casts it doesn't need. Some usings are unused. A helper named Tile here opens a dashboard tile, while a same-named helper in the dashboard tests returns the tile's view model. The booking test repeats the onboarding steps to the calendar page by hand. I want this file tidied to match the other test files, with every test behaving exactly as it does now.

Today the file describes itself as covering "J12 to J16". Its helpers Rows, Pick and TileLabels reach the list's items by casting ItemsSource to IEnumerable or IList and then calling Cast<T>(). Opening a dashboard tile goes through a static Tile(string) that calls Pick on the category view models. The calendar booking test does its own onboarding: SignInAsync(Olivia), then Confirm Address, Confirm Date and Not Sure Yet, until AddCalendarEventsPage shows. The usings include System.Collections and System.Reflection.

None of this is broken, but it adds noise and can mislead. The journey codes point to an outside list that readers don't have. The same codes are being dropped from the summaries in the dashboard and menu tests and from the shared AppTest helpers, so leaving them here would be inconsistent. ItemsSource on a ListView is probably typed as IEnumerable already. If so, the IEnumerable cast does nothing, and Cast<T>() from System.Linq works on it directly. The IList cast in TileLabels adds only a way to fail if the source were ever a plain enumerable, because the code calls ToList() before FindIndex anyway. With both casts gone, System.Collections has no remaining use here. System.Reflection looks unused too, but I'll let the compiler confirm that.

The naming is the real readability issue. DashboardTests has a Tile(name) that returns a DashboardCategoryViewModelBase with no side effect. The same name here taps the tile and navigates. Someone moving between the two files could easily misread a call. I'll rename this one OpenTile, which is a verb and states what it does. I'll keep the dashboard's getter as Tile and won't merge the two, because they answer different needs. Every call site changes with it: the moving list helper, the disconnection tests, and the change-of-address loop along with its fourth-visit check. No shared helper was considered, since this one is private static.

For the booking test, AppTest already has ToCalendarPageAsync, documented as sign-in and onboarding with no moving address up to AddCalendarEventsPage. Its mobile parameter defaults to Olivia, who is the user the test signs in. Calling it removes the duplicated steps and keeps the test in step with OnboardAsync, which builds on the same helper. Before I swap, I need to check that its body really presses Confirm Address, Confirm Date and Not Sure Yet in that order, so the test starts from the same state. The following steps queue "Work" as the calendar answer, press Yes Please and wait for WelcomePage. They stay as they are. I'll rewrite the comment to say calendar events are on and go to "Work", without the J4 reference.

There are a few edge cases. Rows keeps its null-conditional on ItemsSource, so an empty or unset source still gives an empty list rather than throwing. Pick and TileLabels keep their First and FindIndex lookups. A missing row or tile still fails the test the same way. Because everything still runs inside On(...), the main-thread access is unchanged.

There is no new behaviour, so the existing tests are the check. The whole class has to compile without the two usings. Each test has to pass as before, especially the disconnection group titles, the three change-of-address visits and the calendar booking flow. These exercise OpenTile, the cast-free Rows and Pick, and the shared onboarding helper together.